The UI mediator code for the peak trial ready screen, and several other screens, is cluttered with explicit numeric casts that add nothing: the values already have the type the receiving method expects. The enemy icon block repeats a cast sixteen times, and the team-size check casts before subtracting. This noise makes long lines harder to read and review, and suggests type conversions happen where none do. Clean up these redundant casts so the code says only what it means, with no change in behaviour.

In the peak trial ready mediator, the start-fight path compares the size of the team from data.GetTeamList against the stage's monster_num. GetTeamList is 0-based and curNeedTeam is 1-based, so the code passes curNeedTeam minus one, with an explicit int cast on curNeedTeam first. Further down, a region fills sixteen enemy icon slots, four per wave across idList[0] to idList[3]. Each slot calls SetIcon with the item, the monster id cast to int, and the star and quality looked up from peakTrialData. A slot is filled only when its monster id is greater than zero.

There is no functional bug here. The casts are noise: nothing shows the conversion they might seem to guard. The star and quality lookups in the same calls already take the uncast monster id. That suggests the monster fields are probably already int, or at least a type that converts implicitly to what SetIcon takes. The same likely holds for curNeedTeam and the GetTeamList parameter. Across the project the same pattern shows up in several places: float casts on list counts before they are multiplied by a float factor, a long cast on the player level, a double cast on roleNameTimes, a uint cast on a ternary, and an `as` on a config getter that already returns the right type. I am cleaning all of these up together so the codebase reads consistently.

I could leave the casts and just add comments, or wrap the sixteen SetIcon calls in a loop over the waves and slots. The loop would be a bigger refactor that changes structure and risks slot-index mistakes. Here the aim is only to drop misleading conversions without touching behaviour, so I keep each call as it is and only remove the cast. The cast on curcustomID passed to GetDFSLCheckpointCfg stays. I have no reason to think that one is redundant, and I will check its type before touching it.

The edge case I need to be sure of is the subtraction. If curNeedTeam were an unsigned type, dropping the cast would make the subtraction unsigned. A value of 0 would then wrap instead of becoming -1, and the result would not convert implicitly to an int parameter. So the compiler accepting the uncast form is itself a check. Still, I want to confirm the field's declared type so the index arithmetic stays exactly the same. The monster ids have the same concern. The `> 0` guard is unchanged, and if the field is int, passing it directly gives SetIcon the same value as before. In the other files, an int count times a float literal is already promoted to float, so CeilToInt gets the same value. The power comparison and division in LevelMgr still need a look at their operand types to confirm the cast removal leaves the arithmetic unchanged, especially the division, where an integer-versus-floating result would matter.

Nothing else has to change alongside this file beyond the matching cleanups already being made elsewhere. There are no new APIs, and callers are unaffected.

A test should pin down that behaviour is identical. With a team smaller than monster_num for the current stage, the warning dialog still appears. With a full team it does not, and the team index still selects team curNeedTeam. For a stage config with some zero monster ids, the zero slots stay hidden and the others show the same monster, star and quality as before.